The prism cost rendering handlers use confusing local names. `PrdataString` holds a nullable int, not a string, and `Prdata` says nothing about what it holds. PascalCase on locals also goes against normal C# style. Readers of the cost-rendering code should be able to tell at a glance that these values are the card's prism cost. The overcharge cost handlers have the same naming problem and should be brought in line as well. Rendering behaviour must not change.

Each of the two handlers, one on `Part1CardCostRender.UpdateCardCost` and one on `Part2CardCostRender.UpdateCardCost`, does the same thing. It reads the "PrismCost" extended property with `GetExtendedPropertyAsInt` and falls back to the default with `GetValueOrDefault`, which gives 0 when the property is missing. When the value is greater than 0, it adds a texture loaded from the Costs artwork folder. Part 1 loads `{n}Prism.png` and part 2 loads `{n}PrismPixel.png`. The logic is fine, but the names mislead. `PrdataString` suggests string parsing that never happens, and the abbreviation hides the meaning. I will rename the nullable to `prismCostProperty` and the resolved value to `prismCost`, in camelCase.

I considered going further and pulling the two nearly identical lambdas into a shared helper that takes the filename suffix. That would change structure rather than just clarity, though, and the overcharge handlers follow the same duplicated pattern. For now I am keeping this to renames and applying the matching `overchargeCostProperty` and `overchargeCost` names to the overcharge file so the two stay consistent. The existing comments still describe the code accurately, so they stay. Nothing outside these lambdas refers to the locals, so no other code needs to change. The key string, the `> 0` check and the texture paths must stay byte-for-byte the same. A quick check that cards with and without a prism cost still render the same icons is enough.